The geometry wrappers in NotIfc.Geometry, such as PointByDistanceExpression and its siblings, refer to the IfcVersion members by the old spellings Ifc2X3TC1, Ifc4Add2 and Ifc4X3Add2. Those spellings no longer match the IfcVersion names in Obtevia.MicroIfc, whose members are Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. The wrappers need to build against that naming and keep the same behaviour. Spawn should still reject the two older schemas and create the entity only for IFC 4.3 Add2. Until this is fixed, the geometry layer drifts from the library it depends on.

Today the Spawn method here switches on db.Version. It uses Ifc2X3TC1, Ifc4Add2 and Ifc4X3Add2 for the three cases. For the 4x3 case it also passes Ifc4X3Add2 as the version stamped on the returned PointByDistanceExpression. The exception texts already use the names Ifc2x3Tc1 and Ifc4Add2Tc1, so the messages were ahead of the enum references.

The fix is a straight rename. Ifc2X3TC1 becomes Ifc2x3Tc1, Ifc4Add2 becomes Ifc4Add2Tc1, and Ifc4X3Add2 becomes Ifc4x3Add2. This applies to the case labels and to the constructor argument. I'm not adding aliases or obsolete enum members, because the other wrappers in this namespace use the same spellings and need the same rename. That includes OffsetCurveByDistances, OffsetCurve, SectionedSolid, SectionedSolidHorizontal and DirectrixDerivedReferenceSweptAreaSolid. Keeping both spellings would just leave two ways to say the same thing. The item-reading constructors that hardcode the 4x3 version get the same rename. Nothing else changes: the null-entry handling for the optional offsets and the basis curve stays as it is, the "does not exist" exceptions stay, and the NotImplementedException default stays. I still need to search the rest of the project for the old spellings, since other files probably use them too.

Tests should pin down three things. Spawn on a database whose Version is Ifc2x3Tc1 or Ifc4Add2Tc1 throws the same messages as before. Spawn on Ifc4x3Add2 returns a wrapper whose version is Ifc4x3Add2. Missing offsets still round-trip as null rather than 0.